The point-cloud dialog no longer builds against MapPCUtil, which now takes the filter and the three stylization results (classified, elevation, intensity) as ref parameters rather than out. The dialog should compile again and keep reading the selected layer's filter and styles as it did.

When the dialog has no dataGridItem, it asks MapPCUtil for the selected layer's filter and for its classified, elevation and intensity stylizations. It passes out arguments to GetFilter and GetStylizationData. MapPCUtil now declares both methods with ref parameters, so those call sites no longer compile. The fix is to pass the same locals by ref. The locals are already assigned before the calls: filter is set to null, and id is set to null just above, with cd and ed probably handled the same way. That satisfies C#'s rule that ref arguments be definitely assigned. Another option is a wrapper that keeps out semantics, but that adds a layer for no benefit.

GetFilter sets filter to null when no point-cloud node is selected. The existing null checks on cd, ed and id still clear c, e and i, so that path needs no other change. GetStylizationData returns false when no layer is selected, and the dialog ignores that return value. I should check whether cd, ed and id are assigned before the call on every path. A test should open the dialog with and without a selected point-cloud layer and confirm the filter and style flags.